When the photo and video window is used while an app download is in progress, the two interfere. Reading the media list, exporting, or previewing a file can leave the download impossible to cancel. Closing the media window or pressing its cancel button can stop the download instead of, or as well as, the media work. A finished media operation can also clear the download's cancellation state. Media work and app downloads should be cancellable independently, and shutting the app should still stop both. People often browse photos while waiting for a large download.

Right now every media operation in this part of MainViewModel uses the same `_cts` field as the app operations. The list loader, the export, and `OpenMediaFileAsync` each start by assigning a fresh `CancellationTokenSource` to `_cts` and pass its token to `PhoneMediaReader`. Each one disposes `_cts` and sets it to null in its `finally`. `CancelMedia` and `CloseMediaAsync` cancel whatever `_cts` holds at that moment. The comment above the list loader says this sharing outright.

Sharing is harmless only when one thing runs at a time, and the media window makes overlap easy. If an app download has stored its source in `_cts` and the user then opens the media list, the download's source is overwritten. From then on, the download's cancel path probably reaches the media source, and closing the media window cancels the download. When the media operation finishes, its `finally` disposes the source and nulls the field, and that field may still be the one the download relies on. The download's own source also gets orphaned and never disposed. The reverse order fails too: a download that ends mid-export disposes and nulls the media operation's source, so the media Cancel button stops working. I still need to check the download code itself to be sure exactly how it uses `_cts`, but the overwrite alone is enough to cause this.

My fix is a second field, `_mediaCts`, declared next to `_cts`, used only by the media operations. I also considered keeping a local source per call, or linking tokens. `CancelMedia` and `CloseMediaAsync` are separate commands that have to reach the running operation, so the source has to live in a field anyway. A dedicated field keeps the existing create, dispose and null pattern unchanged. Inside the media code this is a straight rename: create, pass the token, dispose and null in `finally`, and cancel in `CancelMedia` and `CloseMediaAsync`. `_thumbCts` already stays separate for thumbnails and keeps its role. I'll update the comments, including the guard note in `OpenMediaFileAsync`, so they say the field is media-only and an app download keeps `_cts`.

Among media operations the sharing is unchanged, and that is fine. `OpenMediaFileAsync` returns early when `IsMediaWorking` is set, and that guard still protects `_mediaCts` from being overwritten. The list loader and export probably depend on command CanExecute for the same protection, which a comment near the export hints at. Because every media path still nulls the field after disposing it, a later Cancel hits null rather than a disposed source. A Cancel that arrives between operations does nothing, as it should.

Something outside these methods has to change as well. The teardown method that already cancels `_cts` and `_bgCts` must also cancel `_mediaCts`. Otherwise a list read or export still running at shutdown would no longer be cancelled, since it no longer shares `_cts`. I should also look for any other place that cancels `_cts` expecting to stop media work.

A test should start a fake app operation that holds `_cts`, then run a media list or export against a stub `PhoneMediaReader` that waits on its token. It should check that `CancelMedia` and `CloseMediaAsync` cancel only the media token and leave the download's token alone. It should also check that when the media operation completes, the download can still be cancelled through its own path. The reverse case matters too: finishing the download must not disturb a running export's cancellation. Finally, the test should confirm that shutdown cancels both tokens.